A command parameter declared with Type "StringFixedLength" cannot be given a default value. Although that type is accepted in CaptureCommandParameterType, supplying a default fails with "Unrecognized value of Type attribute". It should behave like the other string types.

The switch on cmdParaType that converts a parameter's default value groups "AnsiString", "AnsiStringFixedLength" and "String" into one branch, with a try block that handles the conversion. "StringFixedLength" is missing from that group. It therefore falls through to the default branch, which throws a DACException. The comment there even says this: StringFixedLength and Empty are valid types, but giving either a default ends up in that throw. The cause is an omission, not a deliberate choice. The fix is to add "StringFixedLength" as another case label on the existing string branch, so it reuses the same conversion and error handling rather than getting its own copy.

"Empty" stays unhandled, so I only narrow the default-branch comment to mention it alone. A test should show that a StringFixedLength parameter with a default produces the same value as a String parameter. It should also show that Empty still raises the unrecognized-type error. Other places that map type names may need the same check.